When an item moves in an observed source collection, the synchronized IList target does not end up in the source's order. Items at the destination get overwritten, and stray placeholder entries appear. After any Move, the target should mirror the source exactly.

Right now `Move` copies each item from its old index to its new one. It then fills the old slot with `_targetItemFactory(default(TItemSource))`. That is not a move. It overwrites whatever sat at the destination and leaves fresh items built from a default source value. When the indices are equal it does nothing. The caller in the synchronizer also passes `NewStartingIndex` and `OldStartingIndex` the wrong way round, so that call has to be fixed as well. Fixing the strategy alone would not help.

A move should behave like ObservableCollection's own: take the items out, then insert them at the new index. That index counts positions after the removal. `_target` is only an `IList`, so I can't use `GetRange` or `InsertRange`. Instead I snapshot the block with Skip/Take and materialise it with `ToList()` first, because the lazy query would otherwise read the list after the removal. Then I reuse the existing `Remove(oldStartingIndex, count)` and insert each item at `newStartingIndex + i`. The List-based strategy needs the same fix, using the range methods. A test should move items forward and backward in the source and compare both targets against it after each step.